Searching the analysis register breaks when an entry has no medical group: the result list fails to build as soon as such an entry turns up. Entries without a group should still be listed under a header of their own, so that the search keeps working.

The grouping adapter walks the items in order and opens a new header whenever the current item's MedicalGroup differs from the previous one. It compares them with last.Equals(item.MedicalGroup). If an item's group is null, that comparison returns false, so a header opens and last becomes null. The comparison on the next item then calls Equals on null and throws. Switching to the static string.Equals(last, item.MedicalGroup) handles null on either side. A null group still differs from a named group, so it gets its own header, which is the behaviour I want. While I am in that loop, alphaIndexer should be keyed by the header's position in the list, this.items.Count - 1, and not by the running index, because fast scroll jumps to that key.

For the test, I extend the existing search scenario. I null out the MedicalGroup of the first AnalysisRegister entry whose group is "Urindiagnostik", search for "gluc", and assert that the list shows 5 rows. That covers a null group sitting between named ones and checks that the search no longer fails. The test needs System.Linq for First.